Each job test in the Jalnolor test suite carries its own copy of the same setup and teardown. It builds a hearth at a chosen spot and waits for the Kolony sorter. It hands over coins and presses the hotkeys to hire villagers. At the end it destroys everything nearby and puts the player back. These copies have already drifted in small ways, such as a `.First` in one test and a `FirstOrDefault` in another. The revive test should lose its copy and use one shared way of doing these steps, so changes to them happen in one place.

ReviveTests currently has its own `Near` helper to find the hearth it just placed. Before it can place the hearth it waits 12 seconds, then asserts that `GameHost.Place` succeeds. It then runs up to 1500 frames until `Kolony.Sorted` reports the hearth. To hire, it gives 100 coins and opens the panel with `ModConfig.ColonyScreenHotkey`. It goes to the Villagers section with Alpha2, presses Ctrl+N twice and closes the panel. The `finally` block destroys everything but the player within 100 m, restores the player's position and runs one frame. LoseHearthTests and the small-talk test have the same steps written out by hand, with small variations.

I'm moving these steps onto the shared `Game` class as `Found`, `Hire` and `Clear`, with `Near` also made internal there. `Hire(int, open, close)` gives 50 coins per villager, so two villagers still cost 100, as before. The open and close flags keep the exact key order this test used. `Found` returns the hearth ZDO, which the test needs for `People(hearth)`. `Clear` takes the radius so this test can keep 100 m while others use 50 m. Once `Near` and the `key` local are gone, `Press` is probably no longer used in this test. I'll check whether it or any imports can go as well.

The behaviour under test should not change. Two villagers are hired into the hearth's colony, one falls, and after the revive time it stands again at the hearth. The assertion that `People(hearth)` has length 2 already pins down that the shared hire presses Ctrl+N the right number of times. Teardown has to keep the player out of the sweep and still run one frame after moving the player back.